Telling a wandering letter to return home does not behave properly. Its wander keeps running while it travels back, so it never comes straight home, and once there it still counts as wandering. A letter that is not wandering should be left alone. Returning should end the wander cleanly.

Right now returnToPosition only checks isReturning. It works out per-tick speeds from wanderX and wanderY over noOfTicks, then adds updateReturn to updateBehavior. It never takes updateWander off, so both delegates run every tick. The wander keeps pushing the offset around while the return tries to pull it back. When updateReturn finishes, it zeroes the offsets, unhooks itself and clears isReturning. WanderState is left as it was, so the letter still reports wandering. A letter whose wanderStateValue is already off gets a return set up that does nothing useful.

The fix has three parts. First, skip the return when the wander state is off. Second, unhook updateWander at the same moment updateReturn is hooked. Third, set WanderState to off when the return completes. I set it through the property so any side effects stay in one place, but I still need to check that setting it does not hook updateWander again.

The line-level returnToPosition calls this once per letter with a random tick count, so it fires for letters that never wandered, and the guard handles that. noOfTicks of 0 still divides by zero. A test should pin down three things: after a return of N ticks the offsets are zero, the state reads off, and updateWander no longer runs.